When saved data has no money entry, the money migration loop in PlayerData stores each level's "successCount" stat in a local named just `c`. This makes the check that decides whether a level earns prize money harder to read. Give the variable a descriptive name. Behavior must stay exactly as it is.

When `PlayerPrefsExtended` has no "PlayerData.Money" key, the code goes through every entry of `LevelInfo.l`. For each level it reads the "successCount" stat through `LevelInfo.getPlayerStatLevelStat`. If that count is greater than zero, it adds `calculatePrizeMoney` for the level's best time and star count. When the loop finishes, it passes the total to `changeMoney`. The only problem is that the count sits in a one-letter local, `c`. A reader has to look back at the string argument to learn what `c` means before the `> 0` check makes sense.

I'll rename the local to `successCount`, the same as the stat key. It's local to the loop body, so nothing else has to change. The condition, the arguments to `calculatePrizeMoney`, and the accumulation into `value` stay exactly as they are. I'll keep the lookup inline instead of moving it into a helper, because the rename alone fixes the readability issue. Since behavior is unchanged, the existing expectations are enough: a level with zero successes adds nothing, and the summed prize money is applied once.